In the AI integration tests, some comments point at hard-coded line numbers ("at line 130", "at line 685") that no longer match the file. A local variable is also misnamed as askTowns when it holds AI towns. Both mislead readers of the test, so the comments and name should say what they actually mean.

In TestAISeek, the comment in the town-capture test setup refers to "the location check at line 130." Another comment, explaining why DEBUG_doRecruitment is set to false, refers to "the unit count checked at line 685." Line numbers drift whenever anything above them is edited, and these have already drifted: the first sits at about line 128, and the second is near line 729. I'll change both to say "below," since the checks they mean come later in the same test's assertions. That stays correct however the file moves. The town-list variable is named askTowns, which reads like a typo; it holds the result of getTownsForPlayer(getAIPlayer(1)), so aiTowns describes it.

None of this changes behaviour. The assertion condition, its message text and the moves setup all stay the same. The sibling test files get the same kind of tidy-up, for example renaming unitCountAI to unitsAI because the variable holds a list, not a count. These tests need no new coverage. The only check is that they still compile and pass with the renamed variable.